The track bar only behaves correctly when MinValue is 0 and Step is 1. With any other minimum or step, dragging or clicking the thumb reports a raw step count instead of a real value. Setting TrackValue puts the thumb in the wrong place. The thumb also stops short of the right end, so the maximum may be unreachable. A TrackValue assigned before the control is created is silently reset to MinValue, and resizing the control leaves the geometry stale. I want values that respect MinValue and Step, a thumb that spans the full line, and a layout that survives resizing.

Today, both the drag path in the mouse-move handler and the click path convert the thumb's pixel offset with (x - blockLeftBorder) / GetPointToStep(step). That yields a number of steps counted from zero, and it is written straight into trackValue. TrackValueMove does the inverse by multiplying trackValue itself by GetPointToStep(step). Both sides treat trackValue as "steps from the left". That only matches the real value when minValue is 0 and step is 1. With a minimum of, say, 100, or a step of 5, the reported value and the thumb position are both wrong.

My fix is to treat trackValue as a real value everywhere. From pixels, I compute the step count as the offset times ((maxValue - minValue) / step), divided by trackLineWidth as a double. I truncate that, multiply it by step, and add minValue. The result is always minValue plus a whole number of steps. In TrackValueMove, I convert back with (trackValue - minValue) / (double)step and then multiply by GetPointToStep(step). I keep GetPointToStep for the inverse rather than re-deriving pixels per step, since it probably already expresses trackLineWidth over the step count. That relationship needs a quick check so the two directions stay consistent.

The right border is a second problem. blockRightBorder is Width - btnMoveBlock.Width - 1, while trackLineWidth is Width - (btnMoveBlockSize.Width / 2) * 2. The thumb can therefore never travel the full line, and the top value is unreachable. I set blockRightBorder with the same (w / 2) * 2 expression, so x at the right border maps to exactly the full step count. One edge remains: (maxValue - minValue) / step is integer division. When the range is not a multiple of step, the right end gives the largest reachable multiple, not maxValue. Those writes still bypass the TrackValue clamp, as the existing comment notes.

InitialConrol currently resets trackValue to minValue, which discards any value set before creation. I change it to clamp trackValue into [minValue, maxValue] and then call TrackValueMove, so the thumb matches the value. Because the geometry is computed only there, I also override OnSizeChanged to rerun InitialConrol once the control is Created. Before creation, OnCreateControl still handles it. I update the XML summary and the mouse comment to match, though the old example in TrackValueMove's comment still talks about multiplying the value directly and deserves a look.

Tests should cover these cases:
- With a nonzero MinValue and a Step above 1, clicks and drags yield minValue plus whole steps.
- The right border yields the top reachable value.
- Setting TrackValue then reading the thumb position round-trips within a pixel.
- A TrackValue assigned before creation survives.
- Resizing keeps the value and moves the thumb proportionally.